The plug-in code reads and writes record fields as .Fields(constant) on calculation, employee and employee-action objects. It also reads an employee's addresses, with their phones, and it initializes and saves employee actions. The interop declarations for the coclass interfaces CPYCalculation, CPYEmployee and CPYEmployeeAction are empty, so none of these calls compile against the interfaces. Those interfaces need to expose the field indexer, the employee's address headers, and Init and Save for the employee action. The plug-in's existing calls should then compile and bind to the COM members unchanged.

Right now CPYCalculation, CPYEmployee and CPYEmployeeAction in this file only inherit their default interfaces _CPYCalculation, _CPYEmployee and _CPYEmployeeAction and declare nothing of their own. The header comment in the default-interface file says each of those is empty because the classes implement their members publicly. A caller that holds the interface type and not the class type can't reach Fields, AddressHeaders, Init or Save. The plug-in works through the interface types, so its .Fields(constant) reads and writes and its address lookups fail to resolve.

I'm putting a typed indexer on each coclass interface and marking it [IndexerName("Fields")], so the emitted property is named Fields. Each one is keyed by its own field enum: EPYCALCULATIONSFields, EPYEMPLOYEESFields and EACTIONSFields. Each has a get and a set marshaled as UnmanagedType.Struct (a VARIANT), and the accessors are InternalCall like the rest of the interop surface. CPYEmployee also gets a read-only AddressHeaders of type IBBAddressHeaders, marshaled as an interface. It has no setter, because the plug-in only walks addresses and their phones; e-mail addresses are phones of an e-mail type. I could have added all of these to the _X interfaces. I'm putting them on X because the plug-in calls them through X. Init and Save are the exception: they go on _CPYEmployeeAction, since the plug-in reaches them through CPYEmployeeAction and X inherits them from _X. The comment on the _X file has to change to say these are no longer all empty.

Adding members to an interface breaks every class that implements it. CPYCalculationClass, CPYEmployeeClass and CPYEmployeeActionClass each need explicit extern implementations of the new indexer, and CPYEmployeeClass also needs one for AddressHeaders. The explicit form keeps them off the class's public surface. I still need to check that each class already has public Init and Save members compatible with the new _CPYEmployeeAction members. I also need to add a using for System.Runtime.CompilerServices here for IndexerName and MethodImpl.

As tests, I'd check that all three interfaces expose a property named Fields indexed by the right enum, with both accessors. I'd check that CPYEmployee.AddressHeaders is get-only, and that each class type-checks as an implementation of its coclass interface. The plug-in's own call sites compiling is the practical acceptance check.